The SiteKioskRuntimeLib interop sources carry casts that do nothing. The logfile event signatures cast a string literal to string inside DefaultParameterValue. The event providers cast byte literals to Byte when building their interface IDs. They cast the connection point that FindConnectionPoint returns to the type it already has, and they cast it to object before calling ReleaseComObject. These casts add noise and trigger redundant-cast analyzer warnings. The wanted outcome is the same interop code and behaviour: identical marshalling attributes, identical GUID bytes and identical connection-point handling, but without the casts.

In this file, _ILogfile2Events.OnMessage and the _ILogfile2Events_OnMessageEventHandler delegate both declare their last parameter, ak_Parameters_, with DefaultParameterValue((string) ""). The literal "" is already a string, so the cast adds no information. The attribute constructor takes an object, and the value stored in metadata is the string "" either way. Dropping the cast therefore leaves the optional parameter's default, and how COM callers see it, unchanged.

The same cleanup runs through the companion event-provider sources. Each Init fills a 16-byte array for a Guid. The values are constant literals between 0 and 255, so they convert to byte implicitly. The tempConnectionPoint or tmp0 from FindConnectionPoint is probably already typed as IConnectionPoint, since the assignment to m_ConnectionPoint is meant to compile without the cast. I still need to confirm the declared type of the out variable in each provider. ReleaseComObject takes an object, so casting m_ConnectionPoint to object before the call is also redundant.

I am choosing to remove the casts rather than suppress the analyzer warnings. Suppression would leave the noise in place, and every cast here is a no-op. I will keep everything else exactly as it is: the In, Optional and MarshalAs(UnmanagedType.Struct) attributes, the ref object parameter type, and the DispId 0x2710. The event handler delegate must keep matching the interface method's signature, so both change together. Other generated event interfaces in this file and in other providers may have the same patterns and still need a look.

For tests, the important check is at the binary level. Reflection on OnMessage and on the delegate's Invoke method should report a DefaultValue of "" of type string for ak_Parameters_, with Optional and In still set. Each provider's Guid should still be built from the same bytes, so the Guids should be unchanged. Adding and removing handlers should still connect, release and reset m_ConnectionPoint and m_aEventSinkHelpers as before, so the next add calls Init again.